The send pages for administrative processes list every process the user holds unless its Cartorio flag is 'SIM', so blank or other values still show up as sendable. Only processes explicitly marked 'NÃO' (not at the cartório) should be offered for sending.

ConsultaEnviar feeds ListarEnviar. It selects the current user's processes (p.IDAtual = @user) and keeps every row whose Cartorio differs from 'SIM'. NULL already drops out, since a NULL comparison is not true. Any other value still passes, including an empty string or some stray marker. Those processes have no clear state, yet they appear in the send grid next to the real 'NÃO' ones. I'd rather state the wanted state positively than keep excluding one value, so the filter becomes Cartorio = 'NÃO'.

The literal has a non-ASCII character. It only matches if the column's type and collation store 'NÃO' the same way the rest of the code writes it, so I'll check how Cartorio is written on insert. Other queries that test Cartorio <> 'SIM' probably deserve the same look. A test should pin down three cases for the same user: a 'NÃO' process is listed, a 'SIM' process is not, and one with a blank Cartorio is not.